In the breakable platform fragment code, two names read wrongly. The constant for the frame at which fragments start to disperse is spelled "Dispurse". The splinter loop counter carries an "i" (integer) prefix and a count-like name, but it is a float holding the remaining impact force. Both should be renamed for readability, with behaviour unchanged.

The private constant c_iFragmentDispurseFrame is set to c_iFragmentationLifeInFrames minus 20. The update logic compares m_iCurrentFrame against m_iFrameOfFragmentation plus this constant to turn the SpriteRenderer black. "Dispurse" is a misspelling of "disperse", so I'm correcting it. Because the constant is private, the only references to update are its declaration and the comparison in the update branch. Unity serialisation isn't affected, since a const isn't a serialised field.

The splinter loop starts a float variable named iSplinters at fImpactForce and subtracts m_fFragmentSmall * 2.0f on each pass until it reaches zero or below. The name implies an integer count of splinters, which is misleading. The value is really the impact force still left to spend, so fForceLeft follows the f-prefix convention and describes what the variable holds. As far as I can see the loop body only switches on Random.Range and never reads the counter, but I'll check that to be sure. The types, bounds and step of the loop stay exactly the same. A test only needs to confirm that fragments still turn black 20 frames before they are destroyed and that the number of splinters for a given impact force is unchanged.